Every machine type (Racer, Dragonfly, Guard, ElectroTank, Arachnid, Lounger) hard-codes its own energy costs for moving and shooting as literal numbers. Tuning the energy economy means hunting down scattered magic numbers in each class. The costs should be set in one shared place so balance changes stay consistent.

In Racer today, movement subtracts 1.0f * Time.deltaTime from energy whenever the horizontal input passes 0.01. Shot only proceeds when energy > 2, and while the trigger is held it drains 2.0f * Time.deltaTime even between shots. The same 1 and 2 are written out again in Dragonfly, Guard, ElectroTank and Arachnid, and the 1 in Lounger, each in its own style (1, 1f, 2, 2f). I'll use shared MOVE_COST and SHOT_COST values, probably declared on ControlableMachine since every class derives from it. Per-class constants would keep the duplication.

In Shot, I'm using SHOT_COST both for the per-second drain and for the energy > threshold gate. That keeps them tied together and keeps today's behaviour if the value is 2. The lower bound on move in Arachnid (energy > 1) is a separate threshold and I'm leaving it alone. The comments in the other classes still mention "1 per second" and "2 per second", so they'll go stale if anyone changes the constants. A test should check that holding move or fire for a known time drains MOVE_COST or SHOT_COST per second, and that shooting is refused at energy ≤ SHOT_COST.